Player-facing text has no single place to come from. Today this static class only runs `Initialization.Init()` before the first scene loads, and gameplay messages such as a respawn count or a "Perfect!" banner have nowhere to be looked up. We want every message looked up by key from one editable strings resource, with values like a death count filled into the text. A missing key should still show something rather than blank or crash, so text can be edited or translated without touching code.

Right now `GlobalAutoLoad` has one job: its `BeforeSceneLoad` hook calls `Initialization.Init()`. Nothing in it serves text. I'm adding a public static `Translate(key, params object[] args)` here because this class is already the global static entry point. The table is built lazily on first call, not inside `Load()`, so it works even when the runtime hook hasn't fired, as in a plain xUnit test. The resource is a `TextAsset` loaded through `Resources.Load`. Each line holds a key, a tab, then text with `{0}`-style placeholders. I chose that format over JSON because it needs no parser and stays easy to edit by hand.

Edge cases. I split the whole text on '\n' and trim a trailing '\r', so Windows line endings work. I split each line on the first tab only, with a limit of 2, so the text itself may contain tabs. Lines without a tab, blank ones included, are skipped. When a key appears twice, the later line wins. If the asset is missing, I log a warning and keep an empty table, so every lookup falls back to returning the key itself. With no args I skip `string.Format`, so literal braces in plain strings don't throw. A test should pin down three cases: placeholder filling ("death_count" with 7), a plain string ("perfect_cleared_short"), and a missing key returning itself even when args are given. Those expected strings depend on the resource file's contents, which still need checking.